Many lookup functions that return a single ID, or -1 when none exists, each repeat the same few lines. Every one runs a scalar query, checks for Nothing or DBNull, returns -1 in that case, and otherwise converts the result to Integer. We want one shared way to do this so these lookups stay short and behave the same everywhere.

Today `IDSkladovyDoklad` calls `Database.Scalar` with a query that already wraps `ID_Prijemka` in `isnull(...,-1)`. It then checks for Nothing or DBNull, returning -1, and otherwise calls `CInt`. The null check still matters even with `isnull`, because no matching row gives Nothing. The same three lines appear in `Prijate.Polozka.IDPrijemka`, `Osoby.IDPartnera`, `Stredisko`, `User`, `Skupina` and others. A few of them use an inline `If(...)` form instead. I am moving this into a `Database.ScalarID` helper that takes the same SQL and parameter pairs and returns an Integer with the -1 fallback. Each caller then becomes a single return statement.

Behaviour must stay the same. Nothing and DBNull both give -1, and any other value goes through `CInt`. The `min(...)` queries return NULL when nothing matches, and that case has to keep mapping to -1. A test should pin down all three outcomes: no row, a NULL value, and a real ID. Remaining callers should probably be checked for any that still use the old repeated form.